The asset tribe filter dropdown is off by one wherever it chooses a tribe for placement. Its first entry is "All tribes", so entry n stands for tribe n - 1. When the selected tribe's caster magic is shown, when its tribe magic is opened for editing, or when an asset is placed from the studio, the wrong tribe is used. Choosing tribe 1 in the filter gives tribe 2's spells and catalog entry. Every tribe-sensitive action should use the tribe the user actually picked. With "All tribes" selected, these actions should still fall back to a usable tribe.

Today the studio callbacks read `AssetTribeFilter.SelectedIndex` as if it were a tribe number. In the tribe-magic lookup and in the call to `OpenWorldRulesStudio`, the index is clamped to 0–7. In `PlaceAssetRequested`, it is compared directly with `item.Key.Tribe`. Index 0 of the filter means every tribe, so each real tribe sits one place higher than its number. The clamp does not hide this for most selections. "All tribes" maps to tribe 0, and each specific tribe maps to its neighbour above. The old comment says the clamp is there so an out-of-range index still names a tribe, which is not the real purpose.

The fix is to subtract one from `SelectedIndex` at each place it stands for a tribe. For the magic lookup and the studio opener, I keep the clamp to 0–7 on the shifted value. That way "All tribes" becomes -1 and clamps to tribe 0, which keeps a usable default. I also rewrite the comment to explain the offset. The placement lookup must not clamp. A value of -1 matches no catalog entry with `item.Key.Tribe == -1`, unless some entries really use -1; that needs a look, because the pack-definition fallback treats `Tribe < 0` as tribe-neutral. If nothing matches, the code already falls back to any tribe's entry with that id, which is the right behaviour for "All tribes". In the pack-definition fallback, the `Tribe < 0` clause still admits tribe-neutral entries, and the shifted comparison now selects the chosen tribe.

I could add a small helper that maps the filter to a tribe. But every use here has different needs: two clamp, two must not. So I do the subtraction inline at each use. Other places that read this filter, such as the catalog list itself, probably already handle the offset and still need a check.

Tests should pin down that selecting filter entry k uses tribe k - 1 for spells, for the studio opener, and for catalog placement. They should also check that "All tribes" gives tribe 0 for magic and places any tribe's entry.